The helper that builds the tariff names for a session change entry has a name that does not say what it returns. Its pattern variable is called as if the id were a preset, when it is a catalog id. The helper and that variable should carry names that match their meaning, so the fallback from payload text to catalog name to "#id" reads correctly. Behaviour must not change.

The helper is ResponseText. It takes the payload, a property name, an optional id and the tariffNames catalog. It returns the payload text if there is some. If not, it returns the catalog name for the id, or "#id" when the catalog has no entry, or null when there is no id. The doc comment already describes exactly this fallback. The name "ResponseText" hides it, and the variable presetId suggests a preset lookup when the key is really a catalog id. The fix is to rename the method to TariffName and the variable to catalogId. I could fold the lookup inline at the two call sites for fromTariffName and toTariffName. Keeping one named helper is clearer and avoids writing the fallback twice.

This is a rename only, so the expression logic stays exactly as it is. The only other places to update are the two callers in the tariff branch, and I still need to check that nothing else calls ResponseText. Any test should confirm the fallback is unchanged. Payload text wins. A catalog hit gives the catalog name. Id 7 missing from the catalog gives "#7". No id gives null.